The engine source no longer builds against the shared configuration types and the SSH client wrapper it depends on. Their enum values and method parameter names have been renamed, but this file still refers to the old ones: the key pair generator setting, the application purpose setting, and the named arguments for creating a directory and running a script on the device. It also still imports a Wi-Fi library it does not need. The file should compile against the current definitions and keep exactly the same runtime behaviour, so that the station keeps handling keys, Wi-Fi tests and certificate scripts as before.

Right now the engine branches on `EngineConfig.KeyPairGenerator == KeyPairGen.Engine` in two places. One is where it decides whether to start the background private-key computation thread. The other is where, during file preparation, it joins that thread and builds a temporary key file. In the test flow it checks `EngineConfig.Purpose == TestPurpose.Test` before calling `DoWifiTest`. It calls `_sshClient.CreateDirectory` with the named arguments `createParents` and `errorMsg`, and `_sshClient.ExecuteScript` with `async` and `extraArgs`. All of these names are out of step with the definitions the project now compiles against, so the file breaks at those call sites.

The fix is to follow the renamed definitions rather than change any behaviour. `KeyPairGen.Engine` becomes `KeyPairGen.TestStation`. `TestPurpose.Test` becomes `ApplicationPurpose.FinalEOLTest`. The named arguments become `createParentDirectory`/`errString` and `runInBackground`/`param`. I keep named arguments instead of switching to positional ones. They document what the `false` and `""` values mean at the call site, and if a parameter order ever shifts, the values still bind to the right parameters rather than silently swapping. I should confirm in the wrapper that these parameters really are in the expected order and of the expected types. `errString` has to be an `out string` for `out errorMsg` to keep working.

The `ManagedWifi` using directive looks unneeded. I need to check that nothing else in this file uses a type from that namespace before dropping it. If something does, the removal will fail the build, and I'll see that immediately.

The two key pair checks must stay consistent with each other. The comment next to `workerThreadPKComputation.Join()` explains that the thread only exists when the start method ran with the generator set to that value. If I renamed only one of the two checks, the join could hit a null thread. So both change together, and I update the comment so it names the current value. The same goes for the purpose check. If `FinalEOLTest` is not the exact equivalent of the old `Test` value, the Wi-Fi test would quietly stop running or start running for another purpose. I need to check the enum's members and any config parsing that maps stored strings onto them. Existing config files that still contain the old value names are worth a look too.

For testing, the first bar is a clean build. Beyond that, a test should pin three things. With the generator set to the test-station value, the key computation thread starts and is joined before the key file is created. The Wi-Fi test runs only for the final end-of-line purpose. Directory creation and the cert script call pass `false` for parent creation and background execution.